If a cutscene dialogue file (CC1, CC2 or CC3) ends with a trailing newline, as most editors save it, the closing cinematic gets an extra empty line and breaks. Cutscene dialogue should play the same whether or not the file ends with a newline.

In its setup, DialogueCutsceneControl loads CC1, CC2 and CC3 from Resources. It builds each line list by splitting the text on '\n'. When a file ends with '\n', the split leaves an empty string as the last entry. The house dialogue in DialogueControl has the same problem: its comment says the empty final line makes DetermineName throw on textLine[0]. The cutscene code probably has the same per-line name lookup, so it would fail on that last empty entry too. DialogueControl is getting the fix of trimming trailing '\n' before splitting, and I'll apply the same fix to all three cutscene lists here so the two classes stay consistent.

TrimEnd('\n') handles only the trailing newline. A '\r' from CRLF files still stays at the end of each line. The DialogueControl comment already notes that, and I'm not changing it in this fix. Blank lines in the middle of a file would also still produce empty entries.

For the test, the closing-cinematic test should run twice, once as is and once with CC1 given a trailing newline. Both runs should play through to the credits.